Adding a record to a table whose key already exists throws an exception instead of returning a result. Add and AddAsync should report a duplicate by returning false, so callers can treat "already there" as a normal failed add rather than a crash.

Right now Add calls Client.AddEntity and returns whether the status is 204. AddAsync does the same through AddEntityAsync. The table client doesn't return a non-204 response when the partition and row key already exist. It throws a RequestFailedException, and that goes straight up to the caller. The bool return type suggests callers expect false on failure, so a duplicate insert breaks that contract.

I'll wrap the call in both methods in a try block and catch RequestFailedException only when ErrorCode is "EntityAlreadyExists", returning false in that case. Any other failure should keep propagating, because swallowing every RequestFailedException would hide real errors like auth or network problems. The CreateIfNotExist and tableVerified checks stay outside the try, as they are now. A test should add the same record twice and assert true then false. The existing scenario test is a good place for that second Assert.False(table.Add(rec)).